When nothing arrives on the RDP virtual channel, the read loop can block forever, even though it is meant to give up after ten seconds. A silent or stuck client can hang the embedded RDP server. Reads should respect the ten-second limit.

The loop keeps going while less than ten seconds have passed since `start`. Each pass calls `WTSVirtualChannelRead` with a timeout of 0xFFFFFFFF, which means "wait indefinitely". The elapsed-time check only runs between reads. So if the peer never sends anything, the first read never returns and the ten-second guard is never evaluated again. I could keep the loop as it is and use a fixed short timeout, such as one second. That would end up a second late, though, and it would spin with repeated calls. It is better to give each read exactly the time that remains in the window: 10000 minus the elapsed milliseconds.

One edge case matters. If the window has already expired by the time I compute the timeout, the subtraction goes negative. I clamp it with `Math.Max(0, …)` before casting to uint, so a negative value never wraps into a huge wait. A zero timeout then just polls once, and the loop condition exits right after. I also need to confirm what the handling after a failed or empty read does, so that it keeps the loop going rather than breaking early. A test should pin two things. First, a channel that never sends data returns control within about ten seconds. Second, data that arrives partway through the window is still read.